The property that holds the September date text boxes is misspelled as "SeptembeDatesTextBox". Every other month's property spells the month out in full. The typo makes the code harder to search and read, and it invites mistakes when someone adds or edits month-handling code. The September property should be spelled correctly and consistently wherever it is used.

The form keeps one TextBox array per month, filled through GetControlArrayByName with a prefix such as "textSep". Only September's property is named SeptembeDatesTextBox; the other months all use the full name, like AugustDatesTextBox and OctoberDatesTextBox. In this file the misspelled name shows up where the array is loaded and in the switch case 9 branch, which sets BackColor and reads Text. The partner file declares the property, wires the Click handlers to SepTextBox_Click and uses the name throughout that handler.

This is a pure rename. Behaviour does not change, and the "textSep" lookup prefix stays the same. Because the property is private, I only need to rename the declaration and every reference across the two partial-class files together. Any reference I miss will fail to compile, so a successful build is the main check. I should still search the project for any leftover "Septembe" that is not followed by "r". A useful test is that clicking a September date still toggles its colour between WorkDayColor and NotWorkDayColor, and that the case 9 path still colours and reads the right boxes.